When a show style has image titles turned off, the caption bar still appears during the timed caption state. Its fade timing also never follows the style's current settings. The caption should stay hidden when titles are disabled, and it should fade using the controller's current key times every time it restarts. Otherwise the show displays titles the style asked to suppress, on stale timing.

ImageCaptionVisibility maps the Hidden (timed) state of ImageCaptionState to Collapsed only when ShowStyle.ImageTitleDuration is 0. In every other timed case it returns Visible. It never checks ShowStyleItem.DisplayTitles, so a style with titles switched off still gets a visible caption. I add that check to the same condition, so either titles being off or a zero duration collapses the caption. Every other state still passes through unchanged.

The old comment beside the property-changed notifications for CaptionOpacityDuration and CaptionOpacityEnd claims the storyboard bindings re-read those values. But ShowWindow now writes the key frame times directly from the controller each time it starts the caption storyboard. The notifications stay, and the comment should describe what actually happens.

A test should pin down three cases: titles off gives Collapsed, duration 0 gives Collapsed, and titles on with a nonzero duration gives Visible.